Lesson 1500, "Task Basics", fails to build. Its metadata still passes the argument names GoalSummary and Objectives, and the lesson metadata record no longer has parameters by those names. The lesson should compile against the current metadata shape and keep its summary text and its empty objectives slot.

The Task Basics lesson builds its LessonMetadata with named arguments. GoalSummary carries the one-line intro, and Objectives is set to null. The record now declares Description, and an optional list called Antipatterns that defaults to null, so those two names no longer bind and compilation fails. Id, Title, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Kind and Runtime still match the record's parameters. The sibling lessons 1600–1604 are being moved over in the same way.

I rename the two arguments and leave every value alone. The summary text moves unchanged into Description. Objectives: null becomes Antipatterns: null. I could drop that argument and rely on the default, but spelling it out keeps this lesson aligned with its siblings. I leave Shape and LessonNumber at their defaults here. A good test builds the lesson and checks that Description holds the original sentence and Antipatterns is null.